The DrawingJobsTests test for exporting a part drawing to DXF sets up its layers with a generic SetValue("Layers", …) call on the drawing fake. It should instead register the two TELDENEX layers through the drawing's styles manager, so the test matches how layers are now exposed.

In this DrawingJobsTests test, the drawing fake gets its layers from a generic SetValue("Layers", list) call. The list holds the two layer names "Krawędzie widoczne (TELDENEX)" and "Osie (TELDENEX)". After that the test calls helper.ExportDXF_WithIni and checks the resulting P200_L.dxf. Layers now seem to be reached through drawing.StylesManager.Layers, which is probably the path the export code reads. A value stuffed into a "Layers" slot would then go unused, so the export would see no layers.

So I register each name with StylesManager.Layers.AddItem, once per layer, in the same order as before. I keep the assertions and the rest of the setup as they are. The fake's styles manager and its AddItem come from other files, and I still need to check that they exist and that a newly created drawing starts with an empty layer collection. The test should still confirm that both TELDENEX layers reach the exported DXF.